Several wave-related behaviours are off by one or misbehave. After the first wave, the countdown keeps the previous wave's time limit instead of using the new wave's own limit. The story panel shows the text meant for the next wave. Starting a level loads a scene one past the intended one. Holding Escape re-triggers pause on every frame. Each wave should get its own time limit, story text and scene, and one Escape press should pause once.

currentWave runs from 1 to Wave.Length, and the code that starts a wave already indexes Wave with currentWave-1. That code resets currentWaveStartTime but never touches timeLimit, so later waves probably count down against whatever limit was set before, likely the first wave's limit set in Start. The story switch uses currentWave+1, so wave 1 falls to case 2 and shows the wrong text. The scene loader calls Application.LoadLevel(currentWave+2), which puts wave 1 on scene 3 when it should be scene 2. The Escape check uses Input.GetKey, which is true on every frame the key is held, so OnPressed_Pause fires again and again instead of once.

I'm fixing each spot where it occurs rather than moving the index base, because Wave[currentWave-1] and the rest already treat currentWave as 1-based. I'll set timeLimit from a per-wave table (60, 90, 150, 240, 300, 400) indexed by currentWave-1. That gives six entries, so I still need to confirm Wave.Length is never more than six. Otherwise the lookup throws. Switching to GetKeyDown makes one press give one pause, and the OnGoingCleard guard stays as it is. The menu test should check that after Level.On_Start and one frame, Application.loadedLevel is 2. It would also be worth checking that each wave's story text and time limit match that wave.